The reward popup has its own private "run this when closed" callback, separate from how other movable popups report being closed. Callers should get one consistent close notification through the shared popup base. It should still fire exactly once, after any pending reward is granted.

Right now RewardPopup stores the delegate passed to SetDelegate in a private m_RewardCallBack. When the popup closes, it first calls GiveReward if m_GiftFlag is false. It then copies the callback into a local, nulls the field, calls base.DestroyPopup, and invokes the local copy. This is popup-lifecycle plumbing kept in one subclass. Other MovablePopupBase popups probably need the same hook and would otherwise copy this pattern.

I'll drop the private field and the manual invoke, and have SetDelegate assign the base's m_DestroyCallBack. base.DestroyPopup then owns the invocation. Keeping SetDelegate means existing callers don't change. I need to check that the base declares m_DestroyCallBack as accessible to subclasses. It must run the callback after teardown and clear it first, as the current code does, so a re-entrant close can't fire it twice. A test should pin down that the callback runs once, after GiveReward, when the gift flag is unset.